Several lookup blocks in this file name their LINQ query `fcDeviceQuery` or `fcDevice`, although they search spider-chart or comparison data, not devices. One nested lookup also uses a predicate called `wherE`, which differs from the outer `where` only by letter case and is easy to misread. These names mislead anyone reading or changing this duplicated insert-or-update logic. Rename these locals so each says it finds an existing row and nested lookups are easy to tell apart. Behaviour must stay exactly the same.

The same pattern repeats many times in this file. A `Func<DataRow, bool>` predicate named `where` (escaped as `@where`) is built. It is applied to `dtSpiderDataBef` or `dtCompData` with `Where(...).Take(1)`, and the result goes to `CopyToDataTable()` inside a try. When no row matches, the exception goes to the catch, and that branch creates a new link or row. The outer query variable is always `fcDeviceQuery`. In the two nested cases, guarded by `strDateType == "0" && strRefFlag != "1"`, the inner lookup uses `fcDevice` and a predicate `wherE`.

The problem is only in the names. What "fcDevice" means here is unclear. Nothing in these blocks deals with devices. They look for existing spider-chart rows or comparison links by `FromAmbiguousData_ID`, `FromReportData_ID`, `ToReportData_ID` or `ToReport_ID`. `wherE` is worse, because it sits next to `where` and differs only in the case of the last letter. A reader skimming the nested block can easily think it reuses the outer predicate, when it actually matches on `strToAmbi` and `iReportDataID` instead.

I'll rename the query to `findQuery` everywhere, since each one finds at most one existing row. In the nested blocks I'll use `findQueryB` and `whereB`. The inner locals still need names that differ from the outer ones. They are declared in a scope nested inside the one that already holds `where` and `findQuery`, and C# won't let a nested scope reuse a name from an enclosing one. The "B" suffix matches the existing `dtFCCB` result variable, so the pairing stays clear. I'll leave the outer `where`/`@where` name alone. Changing it is a separate matter and would touch every block without making the misleading part any clearer.

The code also suggests a bigger change: pull the repeated predicate, query and CopyToDataTable pattern into one helper, and swap the exception-driven "not found" branch for an explicit check. I'm not doing that here. It would change the control flow in a dozen places, and the comments around these blocks depend on the exact exception behaviour. The catches are empty and lead to inserts, and some comments mention `Field<int>` throwing on string-typed values. A rename keeps all of that as it is and can be checked by reading alone, so review stays cheap.

Each renamed name is a local declared and used inside its own block, so only the declarations, the one `CopyToDataTable()` call per block and, in the nested blocks, the `Where(...)` argument change. Before finishing I still need to search the file for any leftover `fcDeviceQuery`, `fcDevice` or `wherE` that I missed. A stray reference would fail to compile rather than break quietly, which makes it easy to catch. No other file can see these locals, so nothing outside this file has to change. I also need to make sure `findQuery` and `findQueryB` don't clash with anything already declared in the enclosing methods.

For testing, a clean build is the main check, since a rename in these locals either compiles or fails. Existing tests that cover the insert-versus-update paths should pass unchanged. One case should have an existing matching row in `dtSpiderDataBef` or `dtCompData`, and one should have none, so the catch branch runs. The nested `strDateType == "0"` case matters most, because it shows the inner lookup still uses its own predicate on `strToAmbi` and `iReportDataID` and not the outer one.